The helper layer that the AutoCAD-hosted Web API controllers call into has grown inconsistent. Several names describe the same job: a new drawing is opened by `CreateDrawing`, `OpenDocumentInBackground` or `LoadDrawingTemplate`, and an availability check is done by `ActiveDrawing`, `CanLoadCore` or `IsProgramRunning`. Other names, such as `GetVersion`, `GetCulture` and `GetMeasurement`, are too vague to say what they read. The helpers should be consolidated under clear, descriptive names, and every controller should move to them, with no change to routes or responses.

This drawing controller exposes `GetInfo` at the empty route plus the open, `close`, `available`, version and culture endpoints. Each one except `GetInfo` marshals its work through `AcadTask.Run` onto AutoCAD's context and returns the result with `Ok`. Today they call `CreateDrawing(null)`, `CloseDrawing()`, `ActiveDrawing()`, `GetVersion(fileName)` and `GetCulture()` on `AcadApplicationExtensions`, and `GetInfo` calls `Commands.ThisApp.GetDesignAppData()`. Because the helper API is being renamed and merged, these old names go away, and every caller has to follow or the build breaks.

I keep the controllers thin and point them at the consolidated helpers instead of adding local wrappers that keep the old names. A wrapper would preserve the very duplication this work removes. Opening a blank drawing becomes `OpenDocument(null)`, the same call the style-export class now uses where it used to call `OpenDocumentInBackground(null)`, so that class still needs to open in the background when it has to. Closing becomes `CloseActiveDrawing`. The `available` endpoint uses `IsDocumentActive`, the check that also guards loading the core and blocks elsewhere. The version endpoint still reads `MdiActiveDocument.Name` in its own `AcadTask.Run` first and then passes it to `ReadDrawingFileVersion`. Culture comes from `GetCurrentCultureInAutoCAD`, and `GetInfo` returns the `DesignApplication` property instead of calling a method. The other controllers and the style-export class move to the new names as well.

The risk is in behaviour, not names. Merged helpers may not return exactly what their predecessors did, for example the type `available` returns or what `OpenDocument(null)` does when a document is already open, so those still need a look. Tests should confirm that each route keeps its HTTP shape and that `available` reports false when no document is open. They should also confirm that opening with a null path gives a new active document, and that closing afterwards leaves no stray background document.